When a test's scripted answer to a dialog fails, for example an assertion inside the answer throws, the failure never reaches the test. The dialog is left hanging and the test either passes wrongly or stalls. Failures inside answers should fail the test that scripted them.

The Dialogs helper in the test App class uses a 50 ms timer to find open forms. For each one it records the text and dequeues the next answer, falling back to No. It then runs that answer on the form's thread through BeginInvoke. An exception thrown there goes to the message loop, not to the test's call stack. The new option tests put Assert calls inside answer lambdas, so a failed assertion would be lost and the dialog would stay open. The fix is to wrap each answer in a try/catch and keep only the first exception. On a failure I close the form so the modal call returns. After the timer is stopped and disposed in the finally block, I rethrow the stored exception wrapped, so the original survives as the inner exception.

Closing the form matters because otherwise the modal dialog blocks and the rethrow never runs. If several answers fail, keeping the first is enough. I could also make failed volatile or lock it, though BeginInvoke probably runs everything on the UI thread. A test should check that an answer which asserts false makes Dialogs throw instead of hanging.